The receipt-value article loader in BLL still reaches the data context through a bare `DataBase` member. Other BLL classes now go through `DB.DataBase`. This file should use that same shared accessor, so that every BLL class reads from one place and the remaining bare references stop breaking the build or pointing at a different context.

Today `GetValueReceiptArticlesByProductValueReceiptId` queries `DataBase.View_ProductValueReceiptArticles` for the receipt's lines. Then, inside the per-article `ForEach`, it queries `DataBase.View_ProductGroupHierarchys` to fill `ProductIndexValues`, `RowInformation` and `CostCenterParentID`. Sibling code is moving to `DB.DataBase`: the return-article loader, the tax-collect history query, and the new return-buy-factor helpers, which fall back with `bank ?? DB.DataBase`. So the unqualified `DataBase` here is probably no longer the accessor the rest of the layer relies on. It may also now resolve to the `BLL.DataBase` namespace rather than a context.

The fix is only to qualify both references as `DB.DataBase`. I am not reworking the per-line hierarchy lookup into a join or a single prefetch. The comment already notes it costs n extra round trips, but changing that is a separate concern. Query shape, filters and the null handling for a missing hierarchy row stay as they are. I still need to search the rest of BLL for any other bare `DataBase` uses. A test should load a receipt's articles and check that the lines and their hierarchy-derived fields come back the same as before.